The hot-listings fetch in the house service is a full copy of the ordinary second-hand listing fetch. It builds the same request, posts the filter, and handles errors the same way. The only difference is that callers pass a filter with HotRealty set. Two copies can drift apart, so a fix to one can quietly miss the other. I want hot listings to come from exactly the same code as the normal list. The method's name, signature and results should stay as they are for callers.

Right now GetHotHouse builds a URL of AppConstant.WebApi plus "/2hand/all" with the page index. It serializes the HouseListFilter to JSON and posts it with WebApiHelper.NewClient. On OK it deserializes a SeondHandHouseDto. On InternalServerError it sets a fixed ErrorMessage, and on an exception it sets Error and a connection-failure message. Its own comment says this is the same list path as GetHouse. The only thing that makes the listings "hot" is the HotRealty flag inside the filter the caller passes. So the method adds no behaviour of its own; it is duplication. Before I collapse it, I still need to check that GetHouse really matches on every point: the endpoint, the content type, and both error messages. Otherwise hot-list callers would see a change.

If they match, I'll make GetHotHouse a plain expression-bodied method that returns GetHouse(pageIndex, filter). It doesn't need to be async or await anything, since it only passes the task through. I'm keeping the method rather than deleting it and updating its callers. That keeps the public surface the same, and the name still tells readers what the call is for. The method still doesn't set HotRealty itself, so callers stay responsible for it, just as they are today. A test should check that GetHotHouse and GetHouse return the same dto for the same filter and page. It should also check that the server-error and exception cases still fill in ErrorMessage the same way.